Several identifiers in the fiscalisation code have names that mislead readers or say nothing. In the transactions form, the method that fetches and shows transactions in the grid is called InsertTrans even though it inserts nothing. The echo-server handler times the round trip with a stopwatch named "slov". Elsewhere, names like "todel", "tempu", "pdfPrn64" and "sRight" hide what they hold. These should get names that say what they hold or do, with behaviour left unchanged, so the code is easier to read and maintain.

In the form, the method I want to rename takes a mode code such as "NE", "PR" or "TR" and loads matching transactions into DATA_GRID_RACUNI. It also sets the wait cursor and creates a DBHelper. Calling it InsertTrans suggests a database write, and that wrong impression shows up at every call site: timer1_Tick, btnPrikazi_Click, and the path after ShowFormFisk when sDo is "NE". I am renaming it LoadTrans, which says what it does. Echo_Server_Click times TS.PosaljiEcho with a Stopwatch named "slov", an unclear name, so I am calling it "stopwatch". The "Odziv" message format stays exactly as it is.

This is a rename only, so no logic, condition or string changes. The method is private, but the tests reach it by name through reflection with Helpers.Call(frm, "InsertTrans", ...). Those string calls will not fail to compile. They would fail at runtime, so every one has to become "LoadTrans". I should also search the rest of the project for any other string reference to the old name.

While I am at it, I am applying the same cleanup to sibling code. In the PDF printer, pdfPrn64 becomes sPdfFile. The TrcLogIn parameter sRight becomes sName, since it only forms part of the XCHANGE file name. In the receipt reader, todel and tempu become szIznos and dIznos, matching the sz/d prefixes around them. The existing integration test is enough to pin this down. It should still load grids per mode, produce the echo "Odziv" label and write the expected XCHANGE .in files once the reflection strings use the new name.